File report errors carry only a type, a fatal flag and free text. The shape service's DXF import cannot recognise an empty DXF file by anything stable, and the user sees no error number. Errors should be able to carry a number that the service can check and the UI can display.

Today FileReport.ErrorItem holds TypeOfError, IsFatal and Text, and ToString joins those three. When a reader reports that a DXF file is empty, the only way to tell that case apart is to match on Text. That breaks as soon as the wording or the translation changes. I'm adding an optional ErrorNumber of the new D1007 enum, whose one member for now is DXFFileIsEmpty. It is nullable so that readers with no number to give leave it unset. I prefer this to overloading TypeOfError, which probably groups errors more coarsely and is used elsewhere.

For display I add a static GetErrorNumberText. It returns the enum's integer value, formatted with the invariant culture so the digits don't depend on locale. Where there is no number it returns an empty string. ToString stays as it is. The DXF reader still needs a look so that it sets the number, and the shape service will check for it.

Tests should cover two things. First, a null number gives an empty string. Second, DXFFileIsEmpty gives "0", since that is its implicit integer value.